When a project file is opened, the code base file named in the registry defaults ("CodeBase") does not show up in the opened project. Its contents are lost once the project loads. Opening a project should leave the registry-configured code base loaded into that project, so its code is available afterwards.

Right now the load routine calls LoadDefault, then loads the code base file from common.LoadRegDefault("CodeBase") into Project.CodeBase, and only after that reads the project file. The comment I plan to write states the cause: reading the project file replaces the Project object that was there before. So the code base loaded earlier goes into an object that is then thrown away. The fix is to move the code base load to after the project has been read, following SetDBDataTypeCompat and before AGPVars.ProjectFileName is set. That way it lands in the project that stays.

I am keeping the same File.Exists guard, so a missing or unset path still does nothing. Because the load now sits inside the try block, it only runs when the project loads successfully. That seems right, though I should check what the catch path leaves behind. I also need to look at how CodeBase.Load merges with any code base saved in the project file. A test should point the CodeBase registry value at a file, load a saved project, and assert that the code base entries are present.